The nested JoystickRecordEnumerator inside RewiredInputBridge2's collection type only caches native method handles in its static constructor. It has no handles for the native class's instance fields. So managed code cannot read or write the enumerator's underlying state, which includes its position, index, stored record and mode values. Only its methods can be called. I want the wrapper to resolve and cache handles for those native fields when the type initialises, so the enumerator's state can be reached directly. The sibling enumerator and the ControllerState wrappers elsewhere need the same treatment so all of them behave the same way.

Right now the static constructor of JoystickRecordEnumerator does two things. First it finds the native class by its nested name inside the parent collection's class. Then it fills a set of method handles with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<JoystickRecordEnumerator>.NativeClassPtr, for example the IEnumerator get_Current, the generic IEnumerable GetEnumerator and the non-generic GetEnumerator. Nothing in the type holds a native field handle. Any code that needs the enumerator's internal state has no handle to offset from, so it cannot get at that state. That gap is the whole problem.

I'll add private static readonly IntPtr handles for the six native fields whose names are FRnFksOXaTEWxiTMJUQwgzLwlouw, LoupcSOqQjGMsDuWfYmKYesdQcDb, fqzDGLinAvEogJZGUwEbPQuKNzGSA, kdpALrkmSITjHqDbYAUJgLjHgmkdA, yeDiBhbDfhIiPeeaHePidxVDQwjld and zUEQWnRMvmorXiNccAGTFdeEKgzM. Why the fields carry these names is unclear, but they are what the native class exposes, so I match them exactly. I'm also declaring readable handles for the fallback mode, flags, index, mode, position, stored record and weight. How those get resolved, and which native fields they map to, still needs a look so they don't stay zero.

The existing methods are looked up by token, and I could try to do the same for fields. I'll resolve the fields with IL2CPP.GetIl2CppField by name against the same class pointer instead. A name lookup is the straightforward field API, and the names are the identifiers I actually have. Token numbers for fields would be one more set of magic constants that must match the loaded assembly. The method tokens already carry that burden.

Ordering is the main edge case. The field lookups depend on NativeClassPtr already being resolved from the parent's nested-name lookup. So they go at the end of the static constructor, after the class pointer is set and after the method handles. If a name doesn't match, GetIl2CppField will probably return a zero handle instead of failing loudly. Any accessor built on these handles should treat zero as "field not available" and not compute an offset from it.

This shouldn't stay local. The parallel enumerator in the other proxy class, the one whose generic method names mention RawInputManager, needs the same six field handles, resolved the same way in its static constructor. The ControllerState nested types in InputManagerBridge.InputSettings and in RewiredInputBridge2 also need their field handles. The RewiredInputBridge2 one additionally gets its constructor and one other method resolved by name and signature through GetIl2CppMethod. All of these must come after the class pointers they depend on, in the same way.

For tests, the key check is that after the type initialiser runs, every new field handle is non-zero. That catches misspelled names and a class pointer that wasn't ready yet. A second check should confirm the handles are distinct from one another. A stronger test would create an enumerator over a known joystick record collection, advance it, and read a field through the resolved handle to confirm it moves as expected. The existing method-token handles must still resolve to non-zero as before, so adding the field lookups doesn't disturb the method setup.